The application does not build at the moment. The main window creates and lays out the setup and overview panels from the panels part of TestCtrl, such as the location, host, guest, card type and checked-out panels. Several of the types these panels depend on are missing from the build, including the shared panel background, the button images and the guest category and resource lists. We need the project to compile again and the main window to start normally, with each working-area panel showing up. A side wish is that the main form refer to its panels in one consistent way.

The main form in namespace TestCtrl declares and constructs its panels inconsistently. Some fields, such as locationPanel1, badgePanel1 and guestListPanel1, use the bare type name. Others, such as cardTypePanel1, preRegistrationsOverPanel1 and companiesPanel1, are written with the full TestCtrl.panels prefix. The constructor does the same, creating locationPanel, hostListPanel, guestListPanel and cardTypePanel through the fully qualified name. Each panel gets `this`, its Location and Size come from vLayerPosition and vLayerSize, and its Anchor is set to all four sides. Since bare names already resolve for several field declarations, the file probably imports TestCtrl.panels already, so the prefix adds nothing.

The real work is elsewhere. The panels need types that are not in the build: the gradient background base class they derive from, the shared image properties used for the New, Save and Delete buttons, and the guest category and resource panels that share one name-list base. Those are new files in TestCtrl.panels, apart from the images, which are in TestCtrl.Properties. In this form I only bring the four constructor calls and the cardTypePanel1 field onto bare names, so the panels I am touching read the same way. I leave preRegistrationsOverPanel, allRegistrationsOverviewPanel and CompaniesPanel qualified. Changing every reference would widen the edit without changing behaviour.

There is one risk with dropping the prefix. If another imported namespace also defines a type called cardTypePanel, hostListPanel, locationPanel or guestListPanel, the bare name becomes ambiguous and the build fails. I need to check the form's using directives and the referenced assemblies, torraLia and evmeRo.Misc in particular, for any clash. Keeping the prefix everywhere would avoid that risk, but the file already relies on bare names for some panels, so I follow that usage. Panel construction order and the splash-screen status messages stay as they are.

To verify, the solution should compile with no ambiguity errors. The main window should start, showing each splash status in turn and building every panel, with each panel filling the working area at the shared position and size. A smoke test that constructs the form and checks that cardTypePanel1 and the other panels are non-null and anchored on all four sides would catch a regression here.